The auto-aim target search in the helicopter scripts is hard to read because of its local names. `ct` holds the camera transform. `forhit` and `pos1` are throwaway copies made only to call the visibility check. `MaxAutoAimingDistanceKoek` is a local with a misleading, capitalised name. I want this block to read clearly so the targeting rules can be reviewed and changed safely. Behaviour must stay exactly the same: the same screen-radius, angle, visibility and distance checks, and the same target choice.

Today, for each candidate helicopter, the loop works from the body position and the camera transform, stored as `ct`. It projects the position to screen space and skips targets outside the screen radius. It then rejects anything at 65 degrees or more from the camera's forward direction. Next it builds `forhit` as the vector from the camera to the target and `pos1` as the camera position, only to pass them to `PlayerFactory.IsHelicopterVisible`. Finally it compares the camera distance against a range. That range is the base `Options.MaxAutoAimingDistance` for `ArmoryItem.MissileDefault`, and the base scaled by `Options.MaxAutoAimingDistanceKoefficient` for any other missile.

I plan to rename `ct` to `cameraTransform` and pass the two expressions straight into `IsHelicopterVisible`, which removes `forhit` and `pos1`. I'll rename the range local to camelCase `maxAutoAimingDistance`. I'm keeping `dist` as a named local because it is only computed after the visibility check. I'm not adding a shared variable for `pos - cameraTransform.position`, to keep this a rename-and-inline edit. The argument order to `IsHelicopterVisible` stays origin first, then direction, as before. That order matters, because other call sites in this same round are having `start`/`forward` ordering corrected, so it is easy to swap them by accident.

`Options.MaxAutoAimingDistanceKoefficient` is a member of another class and stays as it is. Nothing else depends on these locals. A test should pin target selection near the edges of the rules: a target exactly at 65 degrees is rejected, the range differs between the default and other missiles, and an occluded target is skipped. The results should match before and after the edit.